Walls with no top constraint are misjudged when deciding whether they reach the level above. The wall top is computed without the wall's base offset, so a wall raised or lowered from its base level is classified wrongly. Separately, face collection from a wall's geometry keeps only the faces of the last solid in an instance, and may carry faces over from an earlier geometry object. Both need fixing so that wall classification and face lookup are correct.

In the two level checks, the branch where topLevel is null estimates the wall top as unConnetHeight plus baseLevel.Elevation, then tests whether that exceeds upLevelElevation (or downLevelElevation) by at least 0.001. For an unconnected wall, the real top is base level elevation plus base offset plus unconnected height, so any wall with a nonzero baseOffset is judged wrongly. I'll add baseOffset to both expressions and update the comment in the first one. I'm assuming baseOffset is already in scope in both methods and holds the wall's base offset in internal units. That still needs a check, as do the other branches, to make sure they use it the same way. The 0.001 tolerance stays.

In the face gathering loop, cflist is not reassigned for each geometry object, only when a solid is found. Inside the nested instance loop, each non-empty solid overwrites cflist, so only the last solid's faces remain. Also, a geometry object that is neither a solid nor yields faces keeps the previous object's list. I'll reset cflist at the top of each iteration and append solid faces with AddRange rather than replacing them. Tests should cover a wall with a positive and a negative base offset and no top constraint near an upper-level boundary. They should also cover an instance with several solids, where the target face lies in a solid that is not the last one.